Clean up redundant casts and extra parentheses in the DayPilot.Web.Ui code. The current expressions wrap already-typed values in casts they do not need and add parentheses that do nothing. This makes them harder to read and triggers analyzer noise. Behavior must stay exactly the same.

In the business-hours check, start.TimeOfDay is already a TimeSpan, so casting it to (TimeSpan) before reading TotalHours adds nothing. The comparison against BusinessEndsHour with >= stays as it is. In the visible-area calculation, the start.x line has an extra pair of parentheses around (double)scrollX / CellWidth. The cast binds tighter than the division, so removing the parentheses keeps floating-point division and the Math.Floor result unchanged. The same pattern appears in the Area collection indexer and in the ViewState["ClientObjectName"] check, so I'm fixing those at the same time for consistency.

I'm choosing not to go further, for example by rewriting the area math or the null/empty fallback. The goal is purely to reduce noise. I'll check that each simplified expression keeps its evaluation order and types. The existing tests for business-hour edges and the visible-area cell indexes should pass without any change.